The finance view's code-behind uses single-letter and abbreviated names in several places: the constructor takes `s` and `u`, the load routine keeps its summary in `sum`, the debounce helper takes a delegate called `a`, and the warning helper takes `t`. These names say nothing about what they hold, which slows down anyone reading or reviewing the file. I want them replaced with descriptive names so the code reads clearly. Behaviour, the text shown to users, the debounce timing and the error handling must all stay exactly as they are.

Today `FinanceView` takes a `FinanceService` and an `AuthenticatedUser` as parameters named `s` and `u` and copies them into `_service` and `_user`. `LoadAllAsync` stores the result of `GetSummaryAsync` in a local `sum`, then fills the invoiced, collected, outstanding, cash status and expected cash text blocks from it. `Debounce` takes a `Func<CancellationToken, Task>` named `a`. It cancels the previous `_cts`, waits 250 ms, invokes `a`, and swallows only `OperationCanceledException`. `Warn` takes a nullable string `t` and falls back to "Operación no completada." when it is null. None of these short names tells a reader what the value is. `sum` is the worst, because it reads like an arithmetic total rather than a summary object.

I'll rename them to `service`, `user`, `summary`, `action` and `text`. These are the obvious names given the types and the fields they feed. I'm only renaming, not reshaping. I'm not inlining the summary into the assignments, not changing how `Debounce` manages `_cts`, and not touching the fallback message. That keeps the change purely cosmetic and easy to review.

These are parameter and local names, so callers that pass arguments by position are unaffected. Within this file, nothing left in the method bodies may still refer to the old names, or the build breaks. The one real risk is a caller that uses named arguments such as `s:` or `u:` when constructing `FinanceView`. That would now fail to compile. I expect construction is positional, but I'll search the project for named-argument calls to confirm. `Debounce` and `Warn` are private, so only this class can call them. No new test is needed beyond a successful build and the view still loading its totals, grids and warnings the same way as before.